Quitting the application from a window with unsaved changes does not work well. The save question does not get a proper chance, and choosing Cancel still ends the program. Quitting should close windows newest first and ask about saving in each. Cancel must keep that window open and stop the quit. Choosing Yes must save and close everything.

Right now QuitApplication sets quitingApplication, guards against re-entry with afsluitenBezig, and goes straight to Application.Exit. The open forms only get their FormClosing once the exit is already under way. Their save question then probably runs without a normal message loop, and a cancelled close cannot stop the program from ending. I want to close the open forms myself first, newest first, so that child windows such as the loon codes form go before the werkgever chooser that opened them. I take a snapshot of Application.OpenForms with ToArray, because closing a form changes that collection. If a form is still there and visible after Close, its FormClosing cancelled, so I set quitingApplication back to False and leave. The Finally still clears afsluitenBezig. If a form is modal I stop the loop and let Application.Exit handle the rest, since closing a modal dialog from here would only end that dialog.

A test should open the chooser and then the loon codes form, make an edit, and press Einde. On a Cancel answer, the form stays visible, quitingApplication is False, and the file is unchanged. On a Yes answer, both forms end up disposed and the new code name is saved in the lk.dat file.